The lap progress bar in the race HUD is wrong whenever the track does not begin at z = 0. Laps start at the first waypoint, so the bar can begin partly full, or even go negative, instead of running from empty to full across each lap. Players should see how far through the current lap they are.

Right now UpdateLapInfo sets lapPercent.fillAmount to the player's world z divided by LapLenght. The comment on that line says it assumes the track runs along z from 0. Laps actually begin at the first waypoint in RaceManager.Instance.waypoints. On any track whose start is offset along z, the fill is shifted by that offset divided by the lap length. The fix is to measure from the start point: subtract waypoints[0].position.z from the player's z before dividing.

I'm keeping the simple z-only measure rather than switching to distance along the waypoint path. That matches how the controller itself handles laps: it shifts the bike back by LapLenght along local z when the environment resets. This does assume waypoints is filled and non-empty by the time the HUD updates; I should check that. A test should start a race and check that the fill is near zero at the start line and grows in proportion as the bike moves forward along z.